Part-assembly nodes are tagged inconsistently. In one place the node property gets an Assembly object type. Elsewhere in the electrode assembly tooling these nodes are typed as part-assembly components. All part-assembly component nodes should carry the same object type, so that anything filtering or reading by type treats them alike.

Right now the code takes the node's own PartAssemblyComponents property, or a fresh one when it is null, and edits it in place. It sets Object_Type to ObjectTypeEnum.Assembly, keeps Part_ID or falls back to the component name, and picks Object_Name from the description or the component name. The object is a PartAssemblyComponents, but it is tagged with the generic Assembly value. That does not match what the dialog code writes for the same kind of node. The dialog also needs updating: it writes ObjectTypeEnum.PARTASSEMBLY, and that value should move to PartAssemblyComponents. Probably the enum itself is being renamed or reshaped, so I still need to check that PartAssemblyComponents exists there and that nothing else still uses PARTASSEMBLY.

I change only the type value. The Part_ID and Object_Name fallbacks stay as they are, and so does in-place mutation of data.ObjectProperty. Switching to the generic Assembly value everywhere would be the other option, but it would lose the distinction that the specific value exists to carry. Nodes saved earlier with Assembly or PARTASSEMBLY may still carry the old value, and any reader that switches on the type needs a look. A test should build a node both with and without an existing ObjectProperty and assert that Object_Type comes out as PartAssemblyComponents, with Part_ID and Object_Name following the existing fallbacks.